Generating an XPath for an XML attribute node gives the wrong result today. The path should climb through the attribute's owning element and end in a standard "@name" step, so that it selects the attribute when evaluated back against the document.

The path builder walks upward through node.ParentNode and counts same-named siblings under parentNode.ChildNodes to decide on an index. For an XmlAttribute, ParentNode is null, so the walk ends at the attribute and the owning element chain is lost. The final step also uses the bare node.Name, which reads as an element name rather than an attribute. The fix is to take the parent from OwnerElement when the node type is Attribute.

I also skip the sibling-counting loop for attributes. Attributes are not in ChildNodes, and an element cannot have two attributes with the same name, so an index would be meaningless. In the plain-name branch I prefix "@". A test should take an attribute on a nested, indexed element and check that the generated path includes the ancestor steps, ends in "@name" with no index, and selects that same attribute. The other branch of the nodeName logic, which I haven't looked at here, still needs a check that it handles attributes correctly.